When properties from the search panel are inserted into a Word document by double-clicking, the text goes in in the view language, not the chosen data language. A user who browses the panel in one language but writes documents in another, for example German, gets English descriptions and labels in the document. This holds for single-cell inserts and for multi-row table inserts. Inserted content should always use the data language setting, while the grid keeps showing the view language.

The code already builds two tables from the same document elements. One is in the view language and is bound to the grid. The other, tableWithPasteDetails, is in the data language, and a comment says it is kept for inserting into the document. But the double-click handler never uses it. For a single hit it passes the grid's own DataRowView.Row to insertRenraroDataAtInputFocus. For a multi-row selection it reads row.Row[column.FieldName] straight from the grid rows. So whatever the view language shows is what gets pasted.

To fix this, each grid row needs its matching row in tableWithPasteDetails. The two tables come from the same elements, but I shouldn't assume their rows line up by index. A language could produce a different number of rows for a feature, and the grid may be sorted. So I'll match on the "ID" column: the same feature, at the same position among that feature's rows in each table. The lookup falls back to the grid row when the row is null, when tableWithPasteDetails is null, or when the data-language table has fewer rows for that ID. Pasting the view-language text is better than pasting nothing or throwing. I'll put this in a small helper and call it at both places, and update the comment to point at it. The lookup is linear per row, which is fine for property lists this size.

A test should set the data language to DEU, search, and select rows by ID, say Description and Colour. It should then raise the double-click and assert that the Word table holds the German text and label. While testing the table path I also want the right-alignment of numeric cells to restore the user's selection afterwards. Otherwise the next value inserted at input focus lands inside the table instead of after it, so that helper needs a matching test.